Every game scene builds a close button, but it only stays on screen when the camera moves if each scene remembers to attach it to the camera itself. Some scenes do and some don't. The close button should always ride with the camera in every game scene, without per-scene handling.

Right now Kit.Game creates "CloseButton" with no parent at a world position of (8.2, 4.4, -1). CollectBallsScene and FolowerScene then each look it up with GameObject.Find("CloseButton") and reparent it to the camera. Any other scene with a moving camera that skips this step loses the button off-screen. I'd rather have Kit.Game create the button as a child of cam from the start. Its local position becomes (8.2, 4.4, 9), so it sits in front of the camera the same way the other on-screen items do. With that in place, the Find-and-reparent calls in CollectBallsScene and FolowerScene are redundant, so I drop them.

Because the button now sits under MainCamera, anything that addresses it by hierarchy path has to change too. The MenuTests close test should click "MainCamera/CloseButton" and still return to interface_book3. Other tests or scenes that look for a top-level CloseButton probably need a look as well.